The script-compilation tests leave files behind in the system temp directory on every run. The compiled sources and the plugin test folder with its marker files are never removed, so temp space fills with leftovers across repeated runs and CI jobs. The tests should clean up after themselves while still checking the same behaviour.

These tests write a C# source under Path.GetTempPath() with a Guid in its name, once for a good script and once for a broken one, then pass it to Script.コンパイル. Nothing deletes it afterwards. The handler test works in a folder, writes marker files, and asserts on them, but the folder is never removed either. Deleting each source right after コンパイル returns is fine, since the assertion has already run on the result and later steps use only the assembly. For the broken script I delete before Assert.Null(asm), so the file goes even when asm is unexpectedly set.

For the handler test, deleting the folder before reading the markers would lose what I need. So I first read the marker contents (null if it is missing), record whether expiredMarker exists, then call Directory.Delete(folder, true) after userhandler.Dispose(). Only then do I assert on the saved values. This removes the folder before any assertion can throw, and a missing marker gives a clear Equal failure instead of a FileNotFoundException. The assertions check the same facts as before: the race code was hooked, and the add-on with the refused licence never ran.